The pause overlay's fade speed is tied to a constant named CRUMBLE_RANGE, which has nothing to do with the pause screen. If someone tunes the crumble range for gameplay, the pause dimming will quietly speed up or slow down. The fade should run at its own fixed rate.

When the game is paused, pauseFadeRect is activated and its alpha eases toward .5 through Mathf.Lerp. When unpaused, the alpha eases toward 0, and the object is deactivated once alpha drops below .005. Both Lerp calls use CRUMBLE_RANGE as the interpolation factor. Judging by its name, that constant probably describes a distance or area for some crumble mechanic, not a per-frame blend rate. Reusing it links two unrelated settings, and a value that suits one may be outside 0..1 or otherwise wrong for a Lerp factor.

I'll give the fade its own factor of 0.1f in both directions, so fade-in and fade-out stay symmetric. A single literal is enough. I don't want to introduce another named constant for it. The factor is still applied per call without deltaTime, so the fade speed still depends on frame rate. That is true today as well, and I'm leaving it alone. With 0.1, alpha still approaches 0 only asymptotically, but it does cross .005 eventually, so the deactivation check still fires. CRUMBLE_RANGE stays wherever else it is used. A test should check that the overlay reaches near .5 while paused and deactivates after unpausing, whatever CRUMBLE_RANGE is set to.